The controller read methods (GetAllData, GetByID, GetLast, GetLastByMutierer, GetbyUserSQL and the filtered lookups such as the Firmaberuf queries by firmaid or ansprechpartnerid) all call the database helper's Get_Tabledata with only the SQL text. They therefore get whatever the helper does by default. That default is not the behaviour these plain lookups need. Every read in the Firmaberuf controller, and in the other controllers, should fetch its table data the same way, in the mode meant for simple selects. Results should still come back as the same typed lists.

Each method in this controller builds a dbhelper and passes a select string to Get_Tabledata. It then hands hh.dsdaten.Tables[0] to ConvertDataTable<Firmaberuf>. Only the SQL is passed, so every read runs with the helper's default settings for whatever further parameters Get_Tabledata accepts. The query text and the conversion step are fine. The need is for these reads to run in a different mode from the default, and the helper's signature already offers a way to pick that mode per call.

I'm passing false and then true after the SQL in every call. Changing the helper's defaults would be shorter, but other callers that rely on the current defaults would shift behaviour without anyone choosing it. Explicit arguments at each call site keep the choice local and easy to see. I still need to look at Get_Tabledata to confirm what each of the two positional booleans controls and that their order is right. The same pair is going into the View_Admin_Firmen, AspNetUserRoles, AspNetUserRolle and Klassentyp controllers, so it should be one consistent convention.

All seven reads in this file get the same pair. That includes the top 1 queries ordered by mutiert_am and the GetbyUserSQL path that passes caller-supplied SQL straight through. None of them is a special case, and a missed call would quietly keep the old behaviour, so I'm checking them all. The Mutierer quote-doubling and the {ID} interpolation stay as they are. The return path through dsdaten.Tables[0] is unchanged. Write paths such as POST are probably not meant to take this pair. They keep their own handling and need a separate look rather than a blanket edit. Other controllers beyond the ones listed probably follow the same template and need the same edit. A search for single-argument Get_Tabledata calls should find any that are left.

A test should run each Firmaberuf read against a known table and check that the typed rows match what the select returns, including the empty-result case for a missing ID. It should also confirm that whatever the two flags govern actually takes effect for these reads.